CheckWord no longer builds: the word library's world and sub-world model types were renamed, but its two coroutines still declare their loop variables with the old names. It should use the library's current types so the project compiles and word checking works.

Both coroutines in CheckWord walk wordlib.worldlist, take each world, index into its subworldlist, and then loop over levels. The locals are declared as WorldLevel and SubWorldLevel. The library now exposes World and SubWorld: MapWorld reads wordLib.worldlist[w].subworldlist[s] into a SubWorld. So these declarations point at names that probably no longer exist, and this file fails to compile. The fix is to change only the declared types in both coroutines. I am not switching to var. Explicit types match the rest of the file and the new map code, and they make a future model change show up right here.

The loop bodies, the 0.2 second waits, and the fixed counts of 5 sub-worlds and 18 levels stay exactly as they are. The comment about the fixed sub-world count describes a separate problem that needs its own fix. The other references to the old names still need a project-wide search. A clean compile is the main check. After that, a short run of one coroutine should show it still iterates every world without errors.